When a task panel runs under the MuRI hub, its StageInfo property is null, because the stage is the hub's stage and not the part's own type. Any hub config that reads a part-level setting through StageInfo throws. Under the hub, each part should fall back to its own stage type's default settings, with the hub's prefixed fields overriding them.

Each panel's StageInfo does an as-cast of baseStageInfo to its own stage info type. Under the hub, baseStageInfo is a NewMuriHubTaskStageInfo, so the cast gives null. Reading members through it in CreateHubManagedTaskConfig then throws. This blocks taking the keyboard, feedback and assessment settings from the part, for example in Back2 and AxCpt. I would rather not copy every such field onto the hub stage. So in the shared base panel I add a generic HubPartStageInfo<T>. When IsHubManaged() is true, it builds a default T through PropertyGroupExtensions.DeserializeChoice with the type list and null data. Otherwise it returns null, so a wrong stage outside the hub still shows up as before.

Each panel's StageInfo then falls back to this with ??. The catch is that every read builds a fresh default object, which is probably fine for plain settings. I still need to check that DeserializeChoice with null yields defaults and not null. A test should run a hub-managed panel and assert that the config gets the part type's default values, while the hub's prefixed fields still win.